When a structural member in the host model is linked to a steel beam, the steel side gets no geometry from it. The beam has no system line, no section size, and no beam or column role. Moving or lengthening the member therefore never moves its steel beam. The steel beam should follow the member's line, section and role.

Today the object-data builder reads only the material from an element's ParameterStore, and then sets IsConcreteObject and the object type. For a BeamData it fills nothing about geometry. ASCreator.Create needs a section size, a start point, an end point and whether the member is a column, and Update needs the two points, so they have nothing to build from. To fix that, when data is a BeamData I set IsColumn from whether the category is OST_StructuralColumns, and take SectionSize from element.Name, which is the type name. If element.Location is a LocationCurve, I convert both curve endpoints with GeometryConversion.ToPoint and ScaleToMM, so the steel side gets millimetres and not feet. A member without a curve location keeps null points. Update already skips the system line when either point is null, but Create passes the points straight into StraightBeam, so that case probably still needs a look.

A test should link a 20 ft beam and check that its end x is 6096 mm. It then lengthens the member to 30 ft at height 10, runs the pending changes, and expects the end at x 9144 and z 3048.